The game should build and run in the headless host that drives the start scene from a script and prints each frame as text. This label-and-value control fails there because its padding calls leave an argument to a default, and it must compile without changing what it shows.

The control draws a critical-coloured label, moves x past it with 4 pixels of padding, then draws the value. When _valueLength is above zero, it pads the value with WindowUtility.PadString using only the string and the length. It does this in the constructor and again in UpdateValue. Otherwise it uses the raw string. The headless build probably rejects calls that rely on an implicit default here. Other call sites have the same trouble: SplitStringIntoLines now gets an explicit 0, a StatusEffect argument becomes an explicit array, and one call uses the name zOffset instead of z.

I'll pass false as the third argument in both places so the constructor and UpdateValue still pad the same way. I still need to check that false is the value the two-argument form used. If it isn't, values would align differently and the measured width would shift. The path where _valueLength is zero stays as it is. The start-scene test should keep passing, and a padded value should render with the same text and width both when the control is built and after UpdateValue.